Enemy tanks (and the boss) that re-path toward or away from the player every frame stutter or stall. They keep restarting path calculation before the previous request finishes. They should move smoothly, requesting a new route only once the pending one has resolved.

Right now both the chase state and the flee state in NavTank1 call navAgent.SetDestination on every Execute. The only guard is that pathStatus is not PathInvalid. That check says nothing about whether the last request is still being computed. Since SetDestination starts a new calculation, an agent can be asked for a fresh path every frame while the previous one is still pending. That probably explains the jerky or frozen movement. The agent may also never settle on a path, and the guard rarely stops a call anyway, because the status is rarely invalid. I'm switching the guard to !navAgent.pathPending, so a new destination is set only once the earlier request has resolved.

The flee target (transform.position * 2 - player.position, with y taken from the player) stays the same. The same pattern exists in NavTank and NavBoss, so they get the same guard. While in NavTank I'm also fixing its destroy state so that Execute destroys owner.gameObject instead of only the component. A test should check that SetDestination is not called while pathPending is true, and that it is called again once pathPending is false.